Several backing fields in MainWindowViewModel carry names that say nothing true about the property they hold. DrawingName is stored in a field called previousPlotSettingsKey. CommandPanelHistoryWidth lives in panelWidth. IsToolbarMoveModeEnabled uses isToolbarDragging, and the toolbar dock preview visibility uses isGridVisible. Anyone reading the constructor defaults, the settings load, or GetPreviousPlotSettings is misled about what is being set or passed. The fields should be named after the properties they back, so the partial class files can be read without guessing. No behaviour should change.

Four private fields are shared across the partial declarations of MainWindowViewModel, and each name points somewhere other than its property. isGridVisible backs the toolbar dock preview visibility, whose comment says it only changes during toolbar dragging, and it has nothing to do with a grid. isToolbarDragging backs IsToolbarMoveModeEnabled, which the settings load sets from appSettings.ToolbarMoveModeEnabled and which is forced off on an unsupported environment. It is a persisted mode, not a drag in progress. panelWidth backs CommandPanelHistoryWidth, which clamps to 320..1600. Worst of all, previousPlotSettingsKey backs DrawingName, so GetPreviousPlotSettings looks as if it passes a dedicated key when it really passes the drawing name.

I am renaming the fields to follow the properties: isToolbarDockPreviewVisible, isToolbarMoveModeEnabled, commandPanelHistoryWidth and drawingNameValue. The Value suffix matches neighbours such as statusTextValue. I could instead rename the properties or add comments, but the properties are probably bound from views, and renaming them would spread the change. Comments would leave the mismatch in place. Every reference has to move together: the field declarations, the property getters and setters, the constructor defaults, the settings-load assignment and its comment that names the field, and the ToPlotSettings call. The constructor still sets drawingNameValue from StringTable.PreviousPlotSettingsKey(). That default looks odd for a drawing name, but I am keeping it as it is, because changing it would change behaviour.

Since this is only renaming, nothing observable should differ. I still need to search for any remaining uses of the old names, including reflection or nameof in other partial files. A test should check that GetPreviousPlotSettings still receives the same value DrawingName reports. It should also check that IsToolbarMoveModeEnabled reflects the loaded setting and that the command panel history width still starts at 900.